In the pet-chip "get way" tab, the freshly instantiated row object is held in a variable named `obj`, which says nothing about what it is. It should get a descriptive name so the row-building loop reads clearly. Behaviour must stay exactly the same.

Inside the loop in `Pet_chip_getway_tog`, once `i` reaches `itemList.Count` a new row is created. The code instantiates the loaded asset from `ao.GetAsset()`, reparents it under `view.Grid_getWayList_grd`, builds a `GetwayItem`, passes the object to `OnAwake`, calls `UpdateView(getway[i])`, and adds the item to `itemList`. The instance is called `obj`. Next to `item` and `itemList` that name gives no hint that it is the GameObject of one row in the grid. I am renaming it to `rowObject`, the same kind of naming cleanup as `num` becoming `amount` elsewhere.

This is purely local. The variable exists only inside that `if` block, so its three uses are all I change: the `Instantiate` assignment, the `ChangeParent` call and the `OnAwake` argument. The reuse path for existing rows and the hiding of extra rows stay as they are. No test needs to change. The check is that the tab still builds, reparents and populates new rows exactly as before.